Some of the masking patterns used when redacting logs have names that say nothing about what they match. The pattern for the launcher's data folders under a user profile is called "personal tokens". The one for IP addresses is called "network tokens". The host part of web addresses is matched by "ChemineDomaines". The Windows account SID pattern is named after absent DPAPI roots. Anyone reading or extending the redaction code has to decode each regex to know what it does. The names should describe what each pattern actually hides, and masking behaviour must stay exactly as it is.

DonneesMasquees is a static class of regex source strings, and PathRedactor compiles each one with CultureInvariant and the 250 ms timeout. Every pattern's summary comment is accurate. Several names contradict those comments. PersonnelJetons matches the RennoNo data folder under AppData, ~/.local/share or Library/Application Support, so I'll call it DonneesDuLauncher. ReseauJetons matches IPv4 or full IPv6 addresses, so AdressesIp. ChemineDomaines captures the scheme prefix and matches the host that follows it, so HotesDesAdresses. DpapiRacinesAbsentes matches an S-1-5-21 account SID, so SidDeCompte. The private helper MasquerErrances in PathRedactor masks the game folder first and then profile paths. Renaming it MasquerJeuEtProfil fits the same cleanup.

This is a pure rename. The regex literals stay byte-for-byte the same. I'm not merging patterns or rewriting them, even though a few other names like JetonsDomainesComptes are also vague. I'll keep the scope to the ones whose names are actively misleading. Touching the patterns themselves would turn a readability change into a behaviour change.

In PathRedactor, the static Regex fields mirror the constant names, so they get renamed with them. The Replace chain must keep its order and its replacements. The launcher-data match still goes to GameFolderPlaceholder. IPs and SIDs still get Etiquette_masquee. The host match still keeps the "prefixe" group and masks the rest. The constants are internal, so other references inside the assembly, probably tests or an InternalsVisibleTo consumer, still need a search before compiling. Existing redaction tests should pass unchanged. If any test refers to the old constant names, it gets updated. Useful cases to keep pinned: a Windows, Linux and macOS launcher path; an IPv4 and a full IPv6; a URL whose scheme survives; and an S-1-5-21 SID.